The psychopath's state cycle stalls. After he is knocked out and his sleep timer runs out, he just lies there instead of getting back up and resuming patrol. He also makes no sound when he first spawns. The enemy needs to recover on its own and announce itself so the chase loop keeps going.

The sleep coroutine waits `tiempoDormir - tiempo_para_desaparecer`, with the second value set to 3 seconds, and then simply ends. Nothing turns the ragdoll off, moves him, or picks a new state, so he stays down for good. The end of sleep has to do the recovery. First it yields on `Desaparecer()` so the fade finishes before he moves. Then it calls `ragdoll(false)`, resets his position to `obtener_punto_mas_lejano()` so he does not stand up next to the player, and calls `activar_estado(EstadoPatrulla)`. I chain this inside the existing coroutine rather than adding another timer. That keeps the order strict: fade, stand, relocate, patrol.

The spawn setup already marks him as resting and invokes `despertar` after 40 seconds. I add `reproducir_voz()` there so he is heard right away.

The patrol, pursuit and alert states also need changes, so that waking into patrol actually moves the loop forward. Patrol and pursuit now wait every frame until arrival, and alert returns to patrol when it finishes. A test should check that after sleeping he ends up at the farthest point, out of ragdoll, and in patrol.